On the map screen, tapping a level button twice quickly can start that level's chat twice and spend two tickets instead of one. The camera also does not reliably start centred on the player's marker when the map opens. A level choice should count once, and the map should open on the marker.

Today each level button's listener starts MapChats or InfiniteMapChats with no guard. A second tap before the scene moves on runs the ticket logic again and starts a second coroutine. I plan to set a flag as soon as either coroutine begins and return early in the listener once it is set. That is simpler than disabling every button, and it covers the unlimited-ticket path as well as the normal one. The camera snap relies on fixcam, which starts out true and is handled in FixedUpdate. The snap can therefore probably run before Start has moved the spot to the saved lastposx. I will raise fixcam only after the spot is placed, and move the snap and clamp into Update so they follow frames rather than physics steps.

In MapTests, the placement test should check that the camera's X equals the placed marker position right after load. The ticket test should click level 7 twice and still expect exactly the computed tickets left, both in controller.ticket and in PlayerPrefs. The winnew drag test currently expects the camera at 0 after the first drag, while the reward overlay is up. With the new timing it probably ends at 90. I still need to confirm that value against minCamPos and maxCamPos rather than assume it.